The SEG-2, SEG-D and SEG-Y readers each repeat the same logic for finishing a record. That logic resizes traces to the record's sample count and sets the expected channels, the completeness flag and the record length. Keeping three copies invites drift between the formats. I want one shared behaviour that all three readers use, with no change in results.

Right now Seg2Reader, SegdRecordReader and SegyReader each end their read with the same block. Any trace whose Samples length differs from record.Samples is passed through Array.Resize, which pads it with zeros or truncates it. Then ExpectedChannels is set to the trace count, and IsComplete is true only when at least one trace exists. RecordLengthMs is Samples times 1000 divided by SampleRate, rounded, or 0 when SampleRate is not positive. The copies differ only in form: SegdRecordReader uses foreach, and the others use var or an explicit double[]. Their comments also disagree, since the SEG-2 comment mentions only padding.

I'll move this logic into a static method in SeismicFileHelpers and have each reader call it just before returning. The behaviour stays identical. I'll write the doc comment so it covers truncation too. Tests should pin down three things: a shorter trace is padded with zeros and a longer one is cut, a record with no traces is marked not complete, and a zero sample rate gives a length of 0.